Two Grasshopper components misbehave on ordinary input. Deconstructing a load combination leaves enum-valued outputs such as "Type" empty, so users cannot read the combination type. Feeding something that is not a model portion into the frame corner wizard fails with no useful message. The wanted result is that the deconstructor shows enum values as readable text. The wizard should report a clear error, skip the bad item and still build from the valid portions.

In the deconstruct path, TypeMaps_Helper converts each property value to goo through the TypeMaps lookup tables. When no converter is registered it returns null, and enums have none, so a LoadCombination's Type output stays empty. I could register a converter for each enum type, but that has to be repeated for every enum in the model. It is simpler to fall back to a GH_String holding the enum's name for any Enum. To pin this down, the existing deconstruct test should go further: after the save-and-reload check, it sets a LoadCombination named "ULS 1", clicks the button to expand the outputs, solves, and expects the Type output to be exactly "ULS_Other".

In FrameCornerWizardComponent, the portion loop is meant to report and skip null portions. But its error message calls modelPortionGoo.Value.GetType() in the same branch where Value is null, and it dereferences modelPortionGoo without checking it. So the reporting path itself throws. I'll null-propagate the goo and use a fixed message that doesn't touch the value. The invalid-input test should feed the wizard a valid portion, an empty ModelPortion and a beam, which probably comes through as null or empty goo. It then checks that the only error is "An item that is not a model portion can not be assigned as a portion." and that the built FrameCornerWizard has two portions. That count confirms an empty ModelPortion is still kept and only the beam is skipped.